The cleanup of old dated files in the business folder (for example 20230601_KEIRI-U.CSV and the matching .Work files) fails when the folder path does not match the returned paths exactly, such as on Linux. Old files should be deleted there too, so the folder stops growing.

Right now the date is taken from each path that Directory.GetFiles returns. The code removes strGyoumu & "\" and then the "_" & strFile & suffix part, and assigns what is left to intDD. That only works if the returned path begins with exactly that folder text followed by a backslash. On Linux the separator is "/". A strGyoumu that already ends in a separator, or differs in form from the returned path, also leaves folder text in the string. The conversion to intDD then throws, and the cleanup stops. Taking Path.GetFileName of the returned path and then removing only the suffix avoids depending on how the folder was written. I make the same change in both loops, the strsyuk one and the .Work one.

The strict intDD < intHIDUKE cutoff stays as it is. So does the existing behaviour where a matching file with a non-numeric prefix throws, as the comment says. A test should put older-dated, same-day and newer-dated files in the folder under a path that uses "/", then check that only the strictly older files of both kinds are deleted.